The garage camera script is hard to read. Unity calls carry redundant `global::UnityEngine.` prefixes, there are casts to float that do nothing, a degrees-to-radians conversion is written out by hand, and the color-pick offset sits in a variable called just `vector`. Please tidy this file the same way the neighbouring scripts are being tidied, so the camera orbit, the color wheel and the drag rotation are easier to follow and review. Nothing should change at runtime: picked colors, camera angles, button layout and touch handling must behave exactly as they do today.

The class works, but its expressions are hard to read. `Start` and `Update` write `global::UnityEngine.Input` or `UnityEngine.Screen` at every use. `Screen.width`, `Screen.height`, `AngleDefault` and `lastSens` get explicit `(float)` casts even where they are being multiplied or subtracted with float operands. The default tilt is turned into radians as `(float)AngleDefault * (float)Math.PI / 180f`. In the color-wheel branch of `Update`, the offset from the wheel's centre lives in a local called `vector`, which says nothing about what it holds. The other scripts in this batch are getting the same cleanup, with descriptive local names and no redundant casts, and this file should match them.

I'll drop the qualifiers and refer to `Input` and `Screen` directly. I'll remove every cast where C#'s implicit int-to-float conversion already applies. That covers the `Rect` constructors for `guiColorPick.pixelInset`, `sizeColorPick`, and the idle spin `Time.deltaTime * 10f * lastSens`. For the angle I'll use `Mathf.Deg2Rad`, which states the intent and avoids mixing `System.Math` into Unity float code. `vector` becomes `pickPoint`, since the comments already describe it as the point on the wheel that gets sampled. I'm not restructuring anything here, such as pulling the duplicated `Rect` construction into a helper. The goal is identical behaviour with clearer text, and this file should stay consistent with the other renames.

`Random` is one qualifier I keep. The file uses `Math.PI` today, so it probably imports `System`. An unqualified `Random` would then be ambiguous between `System.Random` and `UnityEngine.Random`. So `rotateView.y = UnityEngine.Random.Range(0, 360)` keeps the namespace and loses only `global::`. The same reasoning means I still need to check that nothing else in scope is named `Input` or `Screen`. A project class or another imported namespace with either name would break the short form or, worse, bind to the wrong type. I should also check whether `using System` is still needed once `Math` is gone. `EventSystem.current` stays fully qualified because I'm not adding imports.

Next, the numeric edge cases. Every cast I remove is int to float (or already float). Because the other operand is a float, the implicit conversion produces the same value, and `Rect` receives the same numbers. `Mathf.Deg2Rad` is a float constant for π/180. It should match the old `(float)Math.PI / 180f` exactly or differ only by float rounding, so the `Mathf.Sin` result for `backwardUp` is unchanged for practical purposes. `lastSens` has to be an integer or float type for the implicit conversion to compile, and I'll confirm that. The same goes for `AngleDefault`.

The renaming of `pickPoint` has to cover every use in that branch: the clamp to 98% of the radius when `sqrMagnitude` exceeds `sizeColorPickBigDIV2` squared, the four normalisation steps into 0..1, and the two `Mathf.RoundToInt(... * 280f)` arguments to `txtColorPick.GetPixel`. Missing one would either fail to compile or silently read a different variable. The control flow of `Update` stays as it is: the `iap-color` check with its default of 1, the enlarge and shrink of the wheel, and the `previousY != 0f` guard before `RotateView`.

Beyond a clean compile, a test should pin down that the outcomes are unchanged. Pressing the small wheel with `iap-color` at 1 should enlarge it to `sizeColorPickBig` at the top-right corner, inset by `paddingColorPick`. Releasing should restore the small size. Sampling at the centre should still read pixel (140, 140), and a drag past the rim should still clamp onto the circle. The initial `backwardUp` for a given `AngleDefault` should match the previous value within float tolerance. A horizontal drag followed by idle should still spin at 10 degrees per second in the sign of `lastSens`.